Several local variables in GameControl have cryptic or abbreviated names that make the code hard to follow. In the sell-offer routine the loop flag is called `enc`. In the signing-screen routine, the goalkeeper kit colour is held in `coloPor` and the skin-overlay colour in `colOra`. Readers have to work out from context what each one holds. Rename these locals to descriptive Spanish names, in line with the rest of the codebase, so the intent reads at a glance. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The sell-offer code picks a random squad member through `myClub.dameJugador` and keeps drawing until that player's `Pos` matches one of the entries in `tPosPermitidas`. A bool named `enc` tracks whether a match was found. The name only makes sense if you already know it is short for "encontrado". In the signing screen, when `jugadorFichaje.Pos` is 0, a goalkeeper kit colour is chosen from `myClub.Color1` and applied to `bmpPantalon` and `bmpCamiseta`, but the variable is called `coloPor`. Later the alpha of `bmpPielNegra.color` is set from `GreyPiel` through a temporary called `colOra`, which has nothing to do with skin. None of these names says what the value is.

I'll rename them to `encontrado`, `colorPortero` and `colorPiel`. These names follow the Spanish naming already used around them, such as `jugadorPosibleVenta` and `tPosPermitidas`, rather than switching to English. The same cleanup is going through other files: `esLIGA` becomes `esLiga`, `devisivo` becomes `decisivo`, `lanzaUn3` becomes `tirada`, and the swapped `att`/`def` in `dameJugadorMejorDef`/`dameJugadorMejorAtt` are fixed. So consistency across the project matters more than the exact wording in any one spot.

All of these are method-local variables, so nothing outside their methods can refer to them. I still need to replace every use inside each method. That covers the while condition, the assignment in the for loop and the `if (!...)` redraw check for the flag. It covers the initial value, the three range branches and the two image assignments for the kit colour. And it covers the read-modify-write of the skin colour. I also need to check that the new names don't shadow a field or another local in the same `GameControl` partial class. The class spans several files, so a field called `encontrado` or `colorPiel` elsewhere could quietly change what a bare reference means. The comparisons on `Color1` (<5, >=5 && <9, >=9) and the Color32 values stay as they are.

Since this is only renaming, a test only needs to show nothing changed. The sell-offer loop should still stop only on a player whose position is in the allowed list. A signed goalkeeper should still get the same kit colour for each `Color1` band. And the skin overlay's alpha should still equal `GreyPiel`, with its RGB untouched. Compiling cleanly is the main guard against a missed reference.